The capture tests build the same borderless target window in two places. One copy lives inside the capture-mode tests, where it is a private helper. The other is written out inline in the MP4 recording test, using the same 100,100 300×300 bounds. If the size, position or settling delay of this window changes, someone has to remember to edit both places. Otherwise the tests disagree about where the target window sits. I want a single shared definition of the target window and its bounds that every capture test uses.

Right now `CaptureModeTests` has a private `TargetBounds` of (100, 100, 300, 300) and a private `ShowTarget(Bitmap)`. `ShowTarget` creates a manually positioned, borderless form with `ShowInTaskbar` off, adds a `PictureBox` holding the content, shows the form and pumps messages for 500 ms. The MP4 test builds an equivalent form by hand with the same literal rectangle. That test also calls `TestSupport.Pump(500)` itself. The two setups only match today because they were copied by hand.

`TestSupport` already holds the shared helpers, `Pump`, `Pattern`, `Reset`, `Input` and `Find`, so that is where this belongs. I'll move `TargetBounds` and `ShowTarget` there as public members and keep their behaviour the same. `CaptureModeTests` keeps a local `TargetBounds` alias that points at `TestSupport.TargetBounds`. That way its assertions, such as the window-mode check against `TargetBounds`, read the same and stay tied to the single definition. Each `using (Form target = ShowTarget(content))` becomes `TestSupport.ShowTarget(content)`.

In the MP4 test there is an ordering detail to get right. The quadrant bitmap has to be fully painted before it goes into the `PictureBox`, and the form needs to be shown only after that. So I'll open the `ShowTarget` using block after the `Graphics` block finishes and move the recording and assertions inside it. The hard-coded capture rectangle (175, 175, 151, 101) and the sampled pixel positions still assume the 100,100 origin, so they stay as they are. The `Pattern` and `Pump(500)` behaviour is unchanged. Nothing new needs testing. The existing region, active-window, window-mode and MP4 assertions should all still pass, and they confirm the shared window lands where both suites expect it.